Parts of the native interop layer fail at runtime. Calling GetLocalTime fails because it is declared against the C runtime library. The module-load error helpers and the domain-unload registration are bound to unrelated native constructor and destructor entry points, so a load failure or unload hook ends up calling the wrong native code. The custom BIO method table is filled at fixed 8-byte offsets, which writes past its allocation in a 32-bit process. Each of these should work on both 32-bit and 64-bit builds, and load failures should produce clear managed exceptions.

GetLocalTime is declared with DllImport against msvcr120 and StdCall. GetLocalTime is a Win32 API that lives in KERNEL32, not in the C runtime, so the first call probably throws EntryPointNotFoundException. The calling convention and the _SYSTEMTIME* signature are already correct. Changing the library name to KERNEL32 is enough, and it matches how Sleep is already declared further down.

The module-load helpers are a worse problem. ThrowModuleLoadException (both overloads), ThrowNestedModuleLoadException and RegisterDomainUnload are all declared as imports of the mangled SSLNet constructor ??0SSLNet@@QAE@XZ, and ThrowModuleLoadFailure imports the destructor ??1SSLNet@@QAE@XZ. Their signatures take managed strings, Exceptions and an EventHandler, which do not fit a thiscall constructor with no arguments. Calling any of them would run SSLNet construction or destruction on garbage, not raise an error. I could look for the right native exports, but these helpers only exist to throw or to hook an event, and both are plain managed work. So I'll make them ordinary static methods. The single-message and message-plus-inner overloads throw Exception. ThrowModuleLoadFailure throws with a fixed message saying the C++ module failed to load. ThrowNestedModuleLoadException throws an AggregateException built from whichever of its two exceptions are non-null, so a null argument does not end up as a null inner exception. RegisterDomainUnload subscribes the handler to AppDomain.CurrentDomain.DomainUnload and to ProcessExit, because the default domain does not raise DomainUnload on process shutdown.

Subscribing to both events means the handler could run twice in some hosting setups. I need to check what gets passed in, probably something that ends up in _cexit, and make sure a second call is harmless. I am not changing _cexit's import in this pass, but it still needs a look.

The BIO method builder allocates 10 * sizeof(void*) bytes through @new. It then writes a long at offset 0 and pointers at byte offsets 8 through 72. That layout is only right when pointers are 8 bytes. The @new import uses the mangled name ??2@YAPAXI@Z, which takes an unsigned int size, so this file is probably meant to run in a 32-bit process. There the block is 40 bytes, and the writes go well past its end and corrupt the heap. I'll index slots as (void**)method + n for n from 1 to 9, and write the type field through nint*. Then every slot is pointer-sized on either architecture and the last write lands inside the allocation in both cases. The values stay the same: 1300 for the type, pBioStream in slot 1, then asc, asd, two nulls, asa, arz, ase and asb. Whether the native bio_method_st really has an integer-then-pointers layout of that width is worth confirming against the OpenSSL headers the project links.

Related code in another file returns a string from BN_bn2dec without freeing the buffer OpenSSL allocated. That is being fixed to copy into a managed string and then call CRYPTO_free. The same pattern of checking who owns native memory probably applies to other wrappers and should be reviewed.

Tests should run on both 32-bit and 64-bit. They should check that GetLocalTime fills a _SYSTEMTIME with plausible values, and that each module-load helper throws the expected exception type with the expected message and inner exceptions, including the case where one nested argument is null. They should also check that the BIO method block reads back the type 1300 and each function pointer at the right pointer-sized slot, and that a BIO built on it works for a round-trip read and write.